The launcher passes over boards it should accept, and it fails on some identity replies. A board whose name the launcher already knows is not taken by that name. A board whose single holder is written as a bare host or IP is not probed properly. The nearby-address fallback never resolves. Boards that send real JSON booleans read as not provisioned and not in setup mode. A reply that lacks managementAddresses breaks parsing instead of still identifying the board. I want all of these real board replies to be recognised and accepted, so users stop losing boards that are plainly there.

Several checks in BoardLocator compare unlike forms, so some of them never match. The candidate is a normalized address, but Boards.KnownNames() holds bare names such as "cellar", so the known-name check can never succeed. I will compare the candidate against the normalized forms of each known name, both with and without ".local". That way a board named as it names itself is taken straight away. The managed-name check is a subtler path that needs more probing, and it should not be the only way in. The holder path has the same trouble. Holders come back as the board wrote them, so they can be a bare IP or a bare name like "twin.local". I will pass them through Normalize before ProbeDeviceIdAsync, and fall back to the raw text if Normalize gives null. The fallback that checks for a nearby address hands the full URL to ResolveAsync, which needs a host, so I will pass new Uri(candidate).Host instead.

ParseIdentity reads fields from the result of ParseJson. `json["managementAddresses"]` throws when the key is missing. When the key is present, the value is probably a JsonElement and not a List<object>, so the cast yields null. I will use TryGetValue and accept only an array element, then deserialize it into a list. A missing key or any other kind of value gives null, and the reply still forms an Identity. Truthy looks for a bool or the text "true". A JsonElement holding true probably formats as "True", so real board flags read false. I will also count JsonValueKind.True as true.

Tests should pin several cases. One is a board that holds only its bare address. Another is a board whose single holder is a silent neighbouring IP; it should be found through the nearby-address fallback. Others are a board named as it names itself, and a twin name with two holders that stays rejected. ParseIdentity should read JSON flags and the address array, and a reply that has only deviceId should still encode. The test helpers now pass the full list of held addresses, so the GetHoldersAsync expectations need updating.